When a multi-block Type1077 command reports progress, the total block count is cast to int before it reaches the progress event. Progress reporting should take the block total in its native type, so that block counts beyond the int range are neither truncated nor wrapped.

Right now the block-progress path builds a ProgressingEventArgs from `(int)currentBlock.TotalBlocks`. It then calls InformProgressListeners with `currentBlock.BlockNumber` and the message. That explicit cast would also compile if TotalBlocks were int, but it hints that TotalBlocks is some other type, probably a wider or unsigned integer. A large value would be silently truncated, and the step total shown to listeners would stop matching the block numbers. I want to drop the cast and pass TotalBlocks straight through. The cast sits on top of the real problem, so clamping or checked arithmetic here would only hide it.

That only compiles if ProgressingEventArgs accepts TotalBlocks' type, so its constructor and probably its total-steps property need widening in another file. InformProgressListeners takes BlockNumber and may need the same treatment. A test should drive a multi-block command and check that the reported total equals TotalBlocks, including a value above int.MaxValue if the type allows one.